The terrain renderer and the heightfield can disagree about how tall one terrain level is. The material's level height is a literal 2.2 typed into the setup code, not the value that `RegionHeightField` defines. If anyone changes the heightfield's level height, the shading quietly drifts out of step with the geometry. While in this code, tidy the control-map baker as well. Its loop counters are named so they are easily confused with the pixel array. The ground colouring function also computes a height it never uses. Rendered output should stay exactly the same.

The material setup passes a hard-coded 2.2f as `_LevelHeight`. `RegionHeightField` already exposes `LevelHeight`, which is the figure the heightfield uses for its levels. The shader should read that constant, so there is one source of truth. I keep the existing `SetFloat` call and feed it the constant. Deriving the value from sample data or adding a parameter would add complexity for no gain. As long as the constant is still 2.2, the visual result does not change. I should check that `LevelHeight` is a float, or converts cleanly to one, and is reachable from this class.

In the control-map bake, the nested loops use `py` and `pxx` while the output array is `px`. `pxx` versus `px` invites mistakes in the indexing `px[py * texW + pxx]`. I rename the counters to `texY` and `texX`. This is a pure rename: the texel-centre mapping `(index + 0.5f) / TexPerTile`, the row-major index and the arguments passed to `Ground` are unchanged. `Ground`'s own parameters are still called `px` and `py`, which is fine inside that function, since it has no array of that name.

`Ground` first computes a nearest-sample height, rounding and clamping `wx`/`wz` into `hf.Y`. It then immediately overwrites that with `hf.HeightAt(wx, wz)`. The first computation is dead. Its only side effect would be an out-of-range read, and the clamping already prevents that. I drop it and declare `h` straight from `HeightAt`, so the outcome is identical. A useful check is that the baked control texture is identical before and after. Another is an assertion that the material's `_LevelHeight` equals `RegionHeightField.LevelHeight`. That way a future change to the constant is caught if the two ever diverge again.